The portal level-loading test builds its portal by looking up the base class's trigger-creating helper by name through reflection and invoking it with a hard-coded argument list. That breaks whenever the helper's signature or overloads change. The portal test should keep working without depending on that.

Right now the portal test gets `Trigger` from `GameTest` by name, using NonPublic and Static binding flags. It builds a generic method for the portal type and invokes it with a position and `10f`. Reflection like this breaks quietly. An added overload makes the name lookup ambiguous, and any change to the parameter list makes `Invoke` fail, because Invoke does not fill in optional arguments. Other tests already call `Trigger<T>` with only a position, so the helper's shape is probably shifting.

Instead I call the helper normally, as `Trigger<AudioSource>` at the same position, and then attach the portal script by its runtime `Type`. For that I give `GameTest` an `Add(GameObject, Type)` overload that wraps `AddComponent` and returns a `Component`. The test then reads `renderer` and sets `mat` on that component, so the trigger object still needs a renderer and the audio source the portal plays. The explicit 10 size goes away, so I should check that the default trigger size still lets the player entry register. The test should still pin down the material swap, the sound playing, and the level loading about a second later for every `InlineData` portal.